The RalveLia2 importer fails when a location column in the source database is null. Reading that column throws instead of continuing. Rows that have no location set should simply be left out of the collected locations so the import can complete.

Two reader loops in the importer collect location values: one into a list of Guid, the other into a list of int. Each loop casts reader[0] straight to the target type. When the column holds a null, the reader returns DBNull, and the unboxing cast throws, which aborts the whole import. A row with no location set is legitimate data, so the loop should step past it rather than fail.

I'm checking reader.IsDBNull(0) before the cast in both loops and skipping null rows. I'm not switching to a nullable type or a sentinel value, because these lists exist to gather actual locations, and a placeholder would probably leak into later lookups. Callers may see fewer entries than there are rows, and that is fine. A test should feed each query a mix of null and non-null values and check that only the non-null ones come back, in order, with no exception.